When every map is unlocked, accepting the challenge tip always sends the player to the first map instead of any open map. After the tip is answered and closed, it can also come back unasked. Both should behave sensibly.

In EZChallengeYes I scan SelectMapInit.isLock for the first locked map and keep its index in maxUnLockMapId. That index seeds 0 and stays 0 when nothing is locked. It is probably used as the exclusive upper bound when the map is picked. So "all maps open" collapses to "only map 0", the worst possible answer. The right value when no map is locked is the number of maps, isLock.Length. I still want the scan to stop at the first locked map. Checking for the all-open case separately after the loop would also work, but seeding with isLock.Length keeps one code path, and the comment needs to say so.

Separately, the block that destroys curChallengeTip after an answer never clears isCreateChallengeTip. So the pending request probably rebuilds the tip on a later frame. I reset the flag right after the destroy, the same way EveryMarketing now clears isCreateMarketing.

A test should set isLock to all false, accept the challenge several times, and check that every map index appears in SelectMapInit.mapTypeId. It should then restore the locks.